Some integration behaviour with the Mercos service has no automated test. Three cases matter here. A subcategory must reach the service linked to its parent category. An order created by a Mercos user with no linked seller must be rejected with a clear error, not given the seller of the order read before it. When customers are imported, a newer change on the service side must update the local registration already linked to it, and a customer with an empty phone number must still import cleanly. Regression tests should cover these so they cannot quietly break.

The existing tests follow one pattern. They start a `MercosApiServer` with the application and company tokens, open a `BancoContexto`, seed local rows or post records to the fake server, and run `Integracao(contexto, servidor).ExecutarIntegracao` with an `EnumTipoIntegracao` value. Then they check the local tables, the server's `Registros` and the `Erros` log. I plan to add three tests in that same style. I am not changing any production code, so each test has to state what the integration should already do.

For categories, I insert "Bebidas" with code 5 and "Refrigerantes" with code 6, where `CodigoCategoriaPai = 5`. Both are active and flagged for e-commerce. Then I run the product integration. The risk is the order of sending. If the child goes out before the parent has a service id, its parent link could come through empty or wrong. So the test asserts that there are no errors, finds both records in the server's "categorias" by name, and requires the child's `categoria_pai_id` to equal the parent's `id`. Comparing against the server-assigned id, and not the local code 5, is the point, because the local code means nothing to the service.

For orders, I reuse `PrepararPedidoConfirmado`, which probably sets up a confirmed order whose creator maps to seller 200. I clone that server order and change `numero` to 1235 and `criador_id` to 78, a user with no seller link, then post it to "v2/pedidos". The failure I want to guard against is a seller code held in a variable that carries over from one order to the next. In that case the second order would silently be saved under seller 200. The test asserts that only one local `Pedido` exists and that its `CodigoVendedor` is 200. It also asserts that the error log has an entry containing "Não existe vendedor 78 vinculado ao usuario.". I match with `Contains` so the test doesn't depend on the rest of the message text.

For customer import, I post two customers to "v1/clientes". The first is new, with an empty phone number. The second matches a local `Entidade` with code 300 and a formatted CNPJ. That entity is linked through `EntidadeIntegracaoApi` to the id the server returns, and both its update date and its integration date are set to yesterday, so the service side is newer. After running `ImportacaoCliente`, entity 300 should take the service data. I expect the name "Bom Preço", taken from the trade name, with DDD "47" and phone "33334444" parsed from "(47) 3333-4444".

The edge cases I cover are these. A phone entry with an empty number must come in with an empty `NumeroDdd` and no exception. I look that customer up by the unformatted CNPJ, since the local lookup may store it differently from the raw service value. The linked customer must not be imported a second time, so the count of `Cliente` entities must be exactly 2. One more row would mean the link was ignored and a duplicate was created.

If any of these tests fails on the current code, that points to a real defect to fix separately. The tests themselves should pin only the observable results: server ids and links, local seller codes, the logged message, the updated fields, and the row counts.